The recording code uses names that make it hard to follow. The tag list passed to the encoder is `FTagItems`, the recorder taken from the progress event is `typeTargetSender`, the shared visualization timer is `timer1`, and the two spectrum images are `img1` and `img`, so it is not obvious which image is old and which is new. Other recorder classes use different unclear names for the same things. I want descriptive names that say what each variable holds, used the same way across the recorders. Behaviour must not change. The point is that the encoding, event and visualization paths become easier to read and review.

Today the encoder path builds a list of six empty tag items (artist, album, title, genre, comment, year) under the name `FTagItems`. It passes that list to `writer.Init` along with the sample rate, bit depth and channel count taken from `convertedSource.WaveFormat`. In `backgroundWorker_ProgressChanged`, the `e.UserState` is cast to `cAudioRecorder` and held as `typeTargetSender`, which is then used for `ProgressArgs` and `MessageArgs`. The visualization keeps a static `System.Timers.Timer` named `timer1`. `GenerateLineSpectrum` reads the current picture box image into `img1` and creates a fresh spectrum bitmap into `img`. It assigns `img`, then disposes `img1`.

None of this is wrong, but the names do not help. The "F" prefix on `FTagItems` means nothing here. `typeTargetSender` suggests the event sender, yet it is really the recorder carried in `UserState`. `timer1` reads like a designer default and hides that it drives the spectrum frames. With `img1` versus `img`, the reader has to trace the code to learn that the one with the suffix is the old image being replaced. That ordering matters, because the comment explains the old image is disposed only after the new one is assigned. So I want the names to carry it: `tags`, `recorder`, `visualizationTimer`, `oldImage` and `newImage`.

I am keeping this to a rename and not restructuring anything. I could fold the repeated tag list into a helper or tidy the timer setup. I am not doing that here, because it would mix a behaviour-affecting change into what should be a review-at-a-glance cleanup. Every call, condition and order of operations stays as it is. The null check on the new image stays. So do the `ReportProgress` call, the assignment followed by dispose, the `CancelAsync` before `RecordError`, and the dispose-then-recreate of the 40 ms timer.

A few details need care. The timer is static and shared across instances, and the comment above its setup names it, so that comment has to be reworded to `visualizationTimer` or it will point at a name that no longer exists. The null-conditional stop in the visualization teardown must also use the new name. Each local must be renamed at every use inside its method, especially `oldImage`. If only the declaration changed, the dispose would either fail to compile or, worse, quietly bind to the wrong variable. A mismatch in scope is the main risk. The compiler catches most of it, but I will still read each method end to end.

The sibling recorder classes have the same patterns under other odd names. They have a tag list, the start-on-noise wait flag (`bNext` in one, `_isStart` in another), the recorder taken from `UserState`, and their own static `timer1`. They should probably get the same names (`tags`, `started`, `recorder`, `visualizationTimer`) so the classes read alike. The picture-tag loop elsewhere, with `TIM` and `I`, is worth the same treatment (`imageTag`, `picture`). Any reference to these fields from outside their classes still needs a look. Since they are private, I expect none.

There is no behaviour to pin down beyond "unchanged". The build must succeed. A recording in an encoder format that takes the tag list should still produce a file and raise `RecordProgress`. An encoder init failure should still throw the same message. The visualization should still redraw at the same rate and stop cleanly. A test that starts and stops the visualization twice would confirm that only one timer keeps firing, and that replacing the picture box image never leaves a disposed image on display.